Calling Play on a muzzle flash that is already burning does nothing: the flash keeps its old colour and age and burns out on the first shot's timing. Every Play should restart the flash in the given colour, so rapid or re-coloured shots show.

Right now a `_playing` flag makes Play return at once on any call after the first. A second shot that reuses the same flash gets no restart: `_age` is not reset and `_color` is not changed. Update also has a separate idle branch. It destroys a flash that was attached but never played once `_age` reaches 1, and it skips the normal `Lifetime` check. I mean to drop the flag and both branches. Play will always reset `_age`, take the new colour and rebuild the material. Update will then have a single rule: age on unscaled time and destroy at `Lifetime`.

One side effect is that an idle, unplayed flash now disappears at `Lifetime` rather than at 1. I still need to check that value. Playing twice now calls `MakeGlowMaterial` again, so I have to confirm the old material is released and that Play does not build its geometry twice. A test should call Play twice with different colours part way through the burn. It should then check that the flash shows the second colour and lasts a full `Lifetime` counted from the second call.